In TileGroup.DetectAnchorTile, the local list that holds the wrapped tiles is named eList. The name says nothing about what it holds, which makes the anchor-selection logic harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

DetectAnchorTile wraps each entry of tiles in a TileSortableObject along with its FindNeighboursCount result, and collects these in a list called eList. It sorts that list ascending by neighboursCount with the comparison delegate, reverses it, and takes element 0 as anchorTile. So the anchor is a tile with the most neighbours. The logic is fine, but "eList" is opaque. A name like sortableTiles matches the element type and makes the sort-reverse-pick sequence read naturally.

I'll only rename the local and its uses: the Add, the Sort, the Reverse and the index into it. I'm leaving the comparator, the loop and the reverse step as they are so the result stays identical, including how ties are handled and the failure on an empty tiles list. Because the variable is local, nothing else in the project needs to change. A test that checks the anchor is the tile with the highest neighbour count would still pass unchanged.